Disposing the stub while its window lives on another thread can fail, because the window is closed directly from whatever thread calls dispose, and the reference stays set afterwards. Disposal should close the window reliably from any thread. Separately, the simulated battery level never reaches the device's configured maximum and should span the full range.

In Dispose, if _window is non-null the code calls _window.Close() straight away and leaves the field set. A WPF window has thread affinity, so when Dispose runs off the window's dispatcher thread, Close throws. Leaving the field set also means a second Dispose would try to close the same window again. I'll copy the window to a local and null the field first. Then, if window.CheckAccess() is true I close it directly, otherwise I post Close via Dispatcher.BeginInvoke. I pick BeginInvoke over Invoke so disposal doesn't block on, or deadlock against, the UI thread. The cost is that the window may still be open briefly after Dispose returns. stopDrivingDeviceChanges and base.Dispose stay as they are.

The timer tick uses rand.Next(0, 100), so battery tops out at 99. I'll use _maxBatteryLevel + 1 as the exclusive upper bound so the maximum itself can come up, and update the comment. Tests should check that Dispose from a non-UI thread doesn't throw, that a repeated Dispose is harmless, and that generated battery values stay within 0.._maxBatteryLevel inclusive.